When a book that has a step set to AllMust is saved and then opened in a new run of the Builder, the Step Manager shows the wrong Completion Mode the first time it appears. The dropdown does not read AllMust. Choosing AnyOutcome there also fails to change the saved step, so the user cannot correct it from the panel. The Step Manager should show each step's saved completion mode from the first time it is shown after Open, and any mode picked there should update the step. A test should cover this round trip.

The Step Manager panel fills its Completion Mode dropdown in OnEnable by calling PopulateCompletionModeDropdownOptions, and only then attaches the onValueChanged listeners. After Open in a fresh run, the panel has probably not been enabled yet when the step data is bound to it. The bound value would then be lost or overwritten once OnEnable repopulates the options. The result is a dropdown sitting at the first option while the step itself says AllMust.

The second symptom follows from the first. If the dropdown already shows index 0 when the user picks AnyOutcome, probably no value change fires. OnCompletionModeDropdownValueChanged never runs and the step keeps AllMust. I don't need a separate fix for that; it goes away once the dropdown shows the right value when the panel is shown.

The fix I want is to re-apply the remembered binding in OnEnable, right after the options are populated and before the listeners are attached: BindCompletionMode(_boundCompletionMode). Doing it in that order means the rebind does not itself trigger a write back to the step. I could instead force the panel active during Open, or push the binding from the session controller after loading. Both would tie unrelated code to the panel's lifecycle. The panel already keeps the bound mode, so restoring it whenever it becomes visible is local and covers any other path that shows it late. I still need to check what BindCompletionMode does when nothing has been bound yet, since OnEnable will now call it on every show.

Most of the work is in the test file. The existing test for the Next Step dropdown already runs a save-and-reopen sequence inline. It builds a temporary .pixob path, clicks Save on the ribbon, waits until the file exists and the session is idle, calls LoadBuilder, then opens the same path and waits for LocalPath to match. The interactable-crate test has its own inline sequence: open the Step Manager tab, add two steps, then select the first Step Item(Clone). The new test needs both sequences. So I'll pull them into two private helpers: one that returns the saved path for the caller to delete, and one for the step setup. The existing tests then use the helpers, with the same behaviour as before.

The new test starts with LoadBuilderWithNewBook and adds two steps. It selects Completion Mode 1, which is AllMust, and sets Next Step to 2 so the step has an outcome to carry. It then saves and reopens, and clicks the Step Manager tab so the panel is shown for the first time in the new run. It checks that the screen dump contains the AllMust dropdown text at index 1.

The test also has to pin down the write-back path, since that is the half of the bug users feel. After selecting Completion Mode 0 and waiting a couple of frames, the plan from StepPlanDataHandler for the single chapter should have Steps[0].GraphNodes.Single().LegacyCompletion.CompletionMode equal to AnyOutcome. The temporary file is deleted at the end, as in the test it is modelled on.